Across the UI app-logic code, many methods store a freshly built value in a throwaway local such as result, obj or returnValue and then return it on the next line. This pattern is noisy and makes simple accessors harder to scan. These methods should return their values directly, with behaviour left exactly as it is.

In this file, a method that ends by filtering menu items through removeUnusedSeparators builds a Menu into a local and then returns it. The same pattern appears in getHandle, which wraps mainPanel's handle in a RepositoryHandle. Inside RepositoryHandle, getComp and getFocusTransfer both copy panelHandle's answer into a local named result before returning it. None of these locals is read again, logged or reused, so each can become a direct return of the expression. I keep panelHandle in getHandle as its own local because it has a meaningful name.

The sibling classes (LinksComp, the CompHandleHelper handles, ListField) get the same treatment so the style stays consistent, and the remaining files probably need a look for the same pattern. The declared return types already match the expressions, so no casts or type changes are needed. The order in which things are evaluated does not change either. Because this is purely a restructuring, the existing tests should pass unchanged. Any check worth pinning down is that getComp and getFocusTransfer still forward to the wrapped panel handle.